The link aggregation wizard steps and the MAC table wizard steps report failures through wizard-specific NCErrorCode values such as ElementNotFound, LagPortsFromDifferentCardsSelected, PortHasDifferentServices, LinkAggregationWizardNoPortsSelected, InvalidMacTableLimit and NotAssigned. These codes overlap with the general aggregation and element error codes. The wizards should report the same general codes that describe the actual condition: element not found, illegal port combination, nothing to aggregate, too many ports, multiple load owners, port in use, illegal value, and not all VFIs assigned. Then the same condition produces the same error no matter where it is raised.

In the available-ports step, a missing parent element is reported with NCErrorCode.ElementNotFound. Inserted ports that span more than one parent card (ports whose parent is the created LAG are left out of the count) raise LagPortsFromDifferentCardsSelected. A port whose services differ from the LAG's services raises PortHasDifferentServices, unless that port is already a member of the created LAG. The later part of the step also reports ElementNotFound when the LAG or the selected parent cannot be found. The card and service failures clear availablePortsAddresses; the missing-parent branch assigns the still-empty list and returns. The other wizard steps follow the same pattern with their own specific codes.

I want to move all of these onto the general codes. ElementNotFound becomes elementNotFound everywhere. Both the mixed-card check and the differing-services check become aggregationImpossibleIllegalPortCombination. Both describe a port set that cannot be aggregated, and the insert-ports step's own service mismatch moves to the same code. The insert step's standalone-port error becomes aggregationImpossiblePortInUse. The no-ports check becomes aggregationImpossibleNothingToAggregate and the more-than-8 check becomes aggregationTooManyPorts. For the MAC table steps, a zero limit becomes illegalValue and an unassigned service with a positive limit becomes IllegalMacLimitConfigurationNotAllVfisAssigned. I keep the arguments unchanged (addresses, and the service and node pair) so the messages still point at the offending element.

Folding two checks into one code means a caller can no longer tell "different cards" from "different services" by the code alone. The port address still separates the services case, because it is passed with that error. I accept this because the general code matches how the rest of the system reports aggregation problems. The control flow stays exactly as it is: the same conditions, the list clearing, the break and the return.

Other callers that switch on the old enum members, such as UI message lookups and resource strings, probably still need a look, as do any enum definitions left unused. Tests should confirm that each failing condition yields the new code with the same argument, that the available ports list is still cleared on the card and service failures, and that LAG members stay exempt from the service check.